When the user switches display units in application settings (position format, depth, speed or distance), waypoint rows keep showing values in the old units until they are rebuilt. Each waypoint should refresh its displayed values as soon as the settings change, so lists stay consistent.

The waypoint view model sets up CanDrag, Model and WaypointCollectionViewModel in its constructor, and when a collection is present it attaches a weak property-changed listener to it. Nothing subscribes it to ApplicationSettingsViewModel.Instance. Its formatted properties therefore never get re-raised when units change, and bindings keep the stale text. Other view models, such as the waypoint edit dialog and the collection view model, are getting the same treatment, and the plotter listens for the four unit settings by name.

I'll keep a WeakEventListener<EventArgs> field pointing at OnUnitsChanged and register it with PropertyChangedEventManager on the settings singleton using an empty property name, so any settings change triggers a refresh. The listener must live in a field because the manager holds it weakly. That also keeps the long-lived singleton from rooting every waypoint. Registering by name per unit setting would be more precise, but an empty name matches the sibling view models. OnUnitsChanged probably exists already or still needs to raise change notifications for the unit-dependent properties; I must check that. A test should change a unit setting and assert PropertyChanged fires on an existing waypoint.